The profile-to-surface code uses throwaway names such as pl1, pp2, pp3, temp, tempp, a, b, num and num2. Because of them, it is hard to follow how a profile polyline turns into rings of points and then into facets. Rename these locals so that each says what it holds. The behaviour and the generated surface must not change.

MakePolarPoints takes a PointList of profile points. For each point it computes twice the X distance from Params.Min.X. When that value is positive, it builds a Circle centred at Params.Min.X, Params.Min.Y at the point's Y, with that value as the diameter. It converts the circle to polylines, samples the first one at Params.RadialResolution points, and appends those points to the result. The value in temp is really a diameter, pp3 holds one circle's sampled points, tempp is the circle's polylines, and pp2 collects every ring. So I'm renaming them to diameter, circlepoints, circlepolys and ringpoints, and the parameter to profilepoints. These are pure renames: the > 0 guard, the circle centre and the resolution all stay exactly as they are.

The caller gets matching names. The extents pair becomes extentMin and extentMax, pl1 and pl2 become profilePoints and ringPoints, and the loop counters become ring and k. The reversal threshold, the integer-division ring count and the facet index arithmetic stay untouched. I'm keeping the renames local and leaving the public method name MakePolarPoints alone, because renaming it could break other callers and would go beyond readability. To check the change, I'd compare a revolved surface before and after for a sample profile: the facet count and the vertex positions should match exactly.